In the standing-order control, the single-order and multi-order schedule updates hand their work to Task.Run as anonymous lambdas, so the captured order, recurrence, timing value and service are implicit. We want that captured state explicit and consistent with the rest of the code. Behaviour must not change.

Right now the single-order path awaits Task.Run with a lambda that calls service.UpdateSchedule(standingOrder, recurrence, notifyBeforeTime), then reloads only that order through LoadOrdersAsync. The multi-order path does the same with UpdateSchedules over standingOrders, inside a using block on the created StandingOrderService. The compiler-generated captures hide what travels to the worker thread. Other parts of the code already spell that state out in named holders, such as OrderQueryClosure in the reload code. So I'll introduce two small worker types. Each carries Order or Orders, Recurrence, Occurrences and Service, and exposes one method that makes the service call. Task.Run gets that method group instead of a lambda. The notifyBeforeTime value goes into a field named Occurrences, which matches the name the billing code uses for the same schedule argument.

Ordering and lifetime must stay the same. The await is still inside the using, so the service is not disposed until the update finishes, and the reload still runs only after the update. The new methods need signatures that bind to the intended Task.Run overload, which is probably the Action one. Both types have to be defined in this class. A test should check that the service gets the same order or orders, recurrence and timing value as before, and that the reload covers only the affected orders and happens after the update completes.